The TADIO3V2 analog-input device view model hard-codes its channel count of 16 in several separate loops. These are the constructor that builds ComponentList, the data-point layout, and the per-channel register read. If the count is ever wrong in one place, the others silently fall out of step. The file also has a few unclear spots: a local variable named exactly like the ZBusSlavePrmBlockHeader type, and a needless cast. I want the channel count defined once and these spots tidied up, with the same device behaviour and wire format as today. The DI32 and DO32 models need the same cleanup.

Today the analog-input model writes the literal 16 in three `for (byte ch = 0; ch < 16; ch++)` loops. The first builds one ChannelAI3ViewModel per channel into ComponentList. The second lays out a 4-byte Single data point per channel at offset ch*4. The third runs under a Stopwatch and reads each channel's register data. The comment above the first loop already states that ComponentList index must equal channel number, and that the data point loop, SetData, the serializers and GetChannelIndex all depend on that order. These loops must agree. Three separate literals make it easy to edit one and not the others, and the number itself says nothing about what it means.

I'll replace each literal with the class's MaxNumberOfChannels. For this device it has to be 16, so ComponentList still gets 16 entries, offsets still run from 0 in steps of 4, and the register read still visits the same channels. I keep the byte loop counter because ChannelAI3ViewModel and the offset code take ch as it is. I need to confirm that comparing a byte to MaxNumberOfChannels compiles cleanly and has the right value. I'm not deriving the count from ComponentList.Count in the later loops. The constructor loop is what fills ComponentList, so it needs a fixed bound anyway, and using the same name everywhere reads more clearly.

In SerializeSpecPrm, the local variable is named ZBusSlavePrmBlockHeader, exactly like the type it creates. That is legal C#, but it is confusing next to the fully qualified type name. I'll rename it prmBlockHeader. The Length of 18, the Type of 129 and the foreach over ComponentList writing each channel's pending SignalTypeNew stay exactly as they are, so the parameter bytes do not change. GetChannelIndex stores compIndex * 4 + BasicDeviceChannelIndexBase in a temporary and returns it; I'll return the expression directly. Both calibration handlers cast BasicDeviceSlot to byte before calling SlotServiceWrite. Dropping that cast is only correct if BasicDeviceSlot is already a byte, or a constant that converts implicitly. That needs a look before I remove it. If it is an int field, the build will break.

The same cleanup applies to the DI32 and DO32 models. Their 32-channel construction and data-point loops get the same constant. Their SetData loops use the names irv and ccc, which I'll rename to byteIndex and channelIndex, and I'll update the DI SetData summary, which mentions irv. Their header variable gets the same rename, with Length 34 and Type 129 unchanged. The DI comment says more than 4 data bytes would index past the 32 channels. That bound is not touched here, so this remains a pure refactor.

Tests should pin down that behaviour is unchanged. The analog model should hold 16 channels in channel order. Channel 5's data point should sit at offset 16. SerializeSpecPrm should produce the same bytes as before. GetChannelIndex should still return compIndex*4 + BasicDeviceChannelIndexBase, or -1 for an unknown sender. The calibration commands should still write 0x00 and 0x01 to that index on BasicDeviceSlot. For DI and DO, the tests should check 32 channels and the least-significant-bit-first packing, for example that channel index 10 maps to offset 1, bit 2.